The cluster connection setup code builds a backup server entry next to the primary one, in two places. In both, the locals for that entry are called `host2` and `connectedServer2`. The names say nothing about their role, and the "2" suggests an ordering that isn't there. Readers mixing up primary and backup is a real risk in this code, because TLS and port choices differ between the two. These locals should carry names that plainly mark them as the backup host and the backup server information. Runtime behavior must not change at all.

Both connection-building paths handle the backup in a similar way. If `cfgHostBackup` is non-null, the code resolves an `IServerHost` through `hostHelper.GetHost` and stores it in `host2`. If that succeeds, it resolves an `IServerInformation` from the container into `connectedServer2`, sets the host and port, and assigns the result to `parametersBackup.ServerInformation`. In the first path the port starts as `cfgServerBackup.Port`. When the primary uses TLS, the code scans for the first backup port whose `TransportParams` contains "tls=1". In the second path the port comes from `GetPort(applicationBackup, portInformation)`, and `UseTLS` is set when the port mode is `Secured`. Surrounding names such as `cfgHostBackup`, `parametersBackup` and `portForBackup` already use a "Backup" suffix. The numbered locals are the odd ones out, and a number is a poor label next to a primary/backup distinction.

I'll rename `host2` to `hostBackup` and `connectedServer2` to `serverInformationBackup` so they match the existing suffix convention. The new name describes what the object is, an `IServerInformation`, rather than calling it "connected", which it isn't yet. A broader restructuring is also possible, for example pulling the duplicated backup-building block into a shared helper. I'm deliberately not doing that here. The two paths differ in how they pick the port and in when the backup gets added: one adds it unconditionally once the host resolves, the other only when `!use`. Merging them would risk changing behavior, and this work is meant to be naming only.

The renames are purely local, so every use inside each block has to follow. That means the null check, the Host and Port assignments, the `ConnectedPort` read, the port override inside the TLS loop, and the final `ServerInformation` assignment. The local `connectedPort` keeps its name, since it doesn't clash and isn't numbered. Nothing outside these blocks refers to these locals, so there are no callers to update. Other files in the same cleanup get the same treatment: `category1` becomes `categoryValue` and `m2` becomes `charsetMatch`. The aim across all of them is descriptive names in place of numeric ones.

Since semantics stay the same, tests don't need new assertions. The existing tests for both configuration paths should still pass, if they cover the backup branches. The cases worth pinning down are the same as before: a backup with an unresolvable host should leave a primary-only connection, and a TLS primary should switch the backup to its first "tls=1" port with `UseTLS` set.